In the H7600 report, the specification/model-number (KikakuKataban) part of the spec/color/size line is always printed in full. The report conditions carry a display-digit setting for that value, and the report should honor it. The S7600 report needs the same fix.

Right now, when the H7600 report builds the spec/color/size caption, it passes dataRow.KikakuKataban straight into KomokuEdit.EditKikakuColorSize along with Color, Size and condition[0]. The caption is left-padded to line up with the second product-name line. Nothing limits the length of the model number, so condition[0].KikakuKatabanDisplayDigits has no effect here. The fix is to pass the model number through a shared KomokuEdit helper that takes the text and that digit setting, and then hand the result to EditKikakuColorSize.

I'm doing the shortening before the call, not inside EditKikakuColorSize. That keeps the combining routine unchanged for its other callers, and the helper can be reused by the S7600 report, which needs the same edit with headerList[0]. The padding and the Color and Size handling stay as they are.

Tests should pin down three cases: a model number longer than the setting, one shorter than it, and empty or null input. I'll also need to check what the helper does when the setting is zero or unset.